The orbital-radius and time-period calculations and the body-selection handler carry leftover clutter: a local variable that just copies the built-in pi constant, and a null-coalescing guard on the combo box text in the switch that does nothing useful. The code should read plainly, with results and selection behaviour unchanged.

Both calculation handlers declare a local `pi` that is only `Math.PI`, used once in each formula: the radius from `M` and `T`, and the period from `R` and `M`. The alias adds nothing. Using `Math.PI` directly in the expressions keeps the arithmetic identical, so the outputs in `Label3` and `Label8` do not change. I'm keeping `G` as a named local because that constant has no built-in equivalent and the name documents the value.

The selection handler switches on `ComboBox1.Text ?? ""`. A C# switch on a null string does not throw. It falls through to `default`, or does nothing if there is no default. So the coalesce only changes behaviour if a `case ""` exists, and I still need to confirm there isn't one. `ComboBox.Text` is probably never null in WinForms anyway, and the enclosing check already compares it against "Choose a Body". A quick check should confirm that picking "Mercury" and the other bodies still fills the same values, and that the radius and period outputs match the earlier results for the same inputs.